Setting and clearing the YPBM2 mark on a yp_ypxxb row, and deleting the existing rows before a re-download in the download/code-matching form, should run reliably as parameterised statements. The @id, @code and @value values must bind so that only the intended rows change.

Today both the mark and unmark paths call ExecuteNonQuery on a fresh RunSqlCommon. They pass the SQL and a Dictionary holding "id" taken from drYpxxb["id"]. The delete in the download form passes the para dictionary in the same way, extended with "value" when _isDict is set. I suspect the wrapper's ExecuteNonQuery does not hand a dictionary through as named parameters the way the underlying FreeSql Ado layer does, though I still need to confirm that in RunSqlCommon. Calling _iFreeSql.Ado.ExecuteNonQuery directly keeps the SQL text and parameter dictionaries exactly as they are. I could fix or add an overload in RunSqlCommon instead, but that would touch every other caller of the wrapper, so I am keeping this change to these statements.

I need to check that the keys without an @ prefix still map to @id and @code under Ado. I also need to check that the object value from the DataRow binds correctly. The RunDataAddAll call that follows the delete loop is left alone. A test should mark a row and see YPBM2 become '1', unmark it and see '0', and confirm that the delete removes only rows matching the code and, for dictionaries, the value.